The GPS API controller no longer compiles. Every action that builds a SelectRequest from the caller's identity does it with a parameterless constructor, and SelectRequest apparently no longer offers one. These include the GPS settings, user details, tracking counts, employee lookup, locations, route and meter reading endpoints. The controller needs to build again against the current SelectRequest. Each endpoint should keep behaving as it does today: the same identity handling, the same null or error results when the identity is missing, and the same data passed to the GPS manager.

Each read endpoint in this controller follows the same pattern. It awaits base.GetIdentityAsync() and bails out if the identity is null. Then it builds a SelectRequest with the parameterless constructor and an object initializer that sets Identity, and hands that request to a method on _gpsManager. The bail-out differs by endpoint. Some return null, some return an empty List<int>, and others return SelectResponse.CreateErrorResponse("1", "Invalid Identity") or the generic SelectResponse<T> form. Only the construction of the request is shared.

The build is probably failing because SelectRequest no longer has a parameterless constructor and now only offers one taking a single argument. Nothing else in the codebase changes alongside this, so the one-argument constructor probably already exists, maybe through an updated shared type or package. This controller is simply one of the callers still using the old form. I still need to open SelectRequest, confirm what the parameter is, and check that passing null gives the same request the old default constructor produced. In particular, Identity has to stay settable from the initializer, and nothing in the constructor should overwrite it.

The smallest fix is to call the new constructor with null at every site and keep the Identity initializer as it is. That changes no endpoint's behaviour and leaves each action readable in the same pattern. I could route all of these through a private helper that takes the identity and returns a ready request. With nine near-identical sites that is tempting, but it reshapes the controller for what is really a signature update. I could also fill in a real value for the new parameter. The endpoints have no obvious value for it, though, since their inputs go to the manager as separate arguments such as FromDate, EmployeeId, routeId and MeterId. Inventing one would change what the manager receives. Null is the honest choice until some endpoint actually needs the parameter.

The edge cases are ones I must not disturb. The null-identity branches run before any request is built, so they stay untouched. The comments noting that Todate is read from the route but not passed on, and that GetUserLocations applies no ordering, describe existing behaviour I am not fixing here. The trip creation and saving region and the POST actions further down need a look too. If any of them build a SelectRequest the old way, they fail the same way and need the same treatment.

Beyond this file, I should search the solution for other parameterless SelectRequest constructions. The compiler will flag them anyway, but finding them now keeps the fix in one pass. I also want to know whether the manager reads the new constructor argument anywhere. If it dereferences it without a null check, passing null would move the failure from compile time to runtime.

A test should pin down that each endpoint still forwards the caller's identity to the manager. With a stubbed _gpsManager, I can capture the SelectRequest it receives and assert that Identity is the one returned by GetIdentityAsync and that the new parameter is null. Separately, with a null identity, each endpoint should still return its current result: null, an empty list, or an error response with code "1" and message "Invalid Identity".